When a stage starts, the ship jumps forward at 13 units a second for one frame and may blink as if it had just been hit. It should start at rest and visible. Any test that measures movement currently has to allow for that stray push.

In Player, `invulnerable` and `squishGuide` are declared without initial values, so they start at 0. The doc comment says a negative `invulnerable` means the ship can be hit. A zero therefore probably reads as an active timer on the first Update. That gives the one-frame squish push (the old test comment puts it at 13 units a second) and probably the blinking. The fix is to initialise both to -1 in their declarations so that both timers start expired. Clamping or special-casing the first frame inside Update would be more fragile, so I prefer the initial values.

In the ship test I check that the SpriteRenderer is enabled at the start. After one idle frame the x position should be exactly -4. I then tighten the range after 50 frames of right input to -1.1 to -0.9, because the push no longer happens. The Moai and Rumine tests change alongside this for their own fixes. Those fixes reset `t` when the Moai charge locks in and scale the Rumine fire interval by Rank.